When the program runs on a four-sides infrared blackboard, nothing written on the blackboard's panels reaches the board. Writing on the panels should show up as ink on the board whenever the blackboard's controller is connected. Contacts that are still held down when the main window closes should be released cleanly, not left hanging. This matters for classroom use on that hardware.

Today the main window only holds the Board and its BoardDocument, and it offers saving. Nothing connects the infrared blackboard hardware to the board, so touches from the panels are simply lost. The SDK already gives me what I need: a Blackboard and a BlackboardFilter wrapping the board, a FourSidesInfraredBlackboardInputDataSource that turns touches into input, and an MCUConnector that reports touches from the controller. I'll add a public StartBlackboard method that builds these pieces, adds the filter to the board, registers the source with Board.Controller, starts it, and forwards the connector's Touch events to source.OnTouch. I'm not sure which controller generation is attached, so I'll try MCUVersion.V2 first and fall back to V1 if Start returns false. If neither starts, the board just works without blackboard input.

The input source reads the slide size once when it starts, so StartBlackboard has to run after any document is open. That's why App.OnStartup should call it after Document.Open and before Show, rather than having the window's constructor call it. On close, OnClosed stops the source so contacts still held are released. The null check covers a window that closes before the blackboard was started. A test should check that touches forwarded after startup reach the board, and that closing the window releases active contacts.